The `Scenes` class exposes the character name table and the character-position helper publicly, though nothing outside the class needs them. Its summary of the game build is also out of date. It stops at the scenario menu and omits the gallery hint and the Start123Beldero part with its lock and promo pictures. The class's surface should be narrowed, and the doc comment should describe everything the game scene contains.

At present `Characters` is a public static readonly array and `CharacterPosition(int i)` is a public static method. The neighbouring `Voices` array is already private. The method returns a position along a row, x = -4 + 2i at y -2.5. I believe these only serve the scene-building code inside `Scenes`, so making them public widens the class surface for no reason. I am dropping the `public` modifier so both fall back to private, which matches `Voices`. I am not wrapping them in an accessor, because nothing should read them from outside. I still need to search the project for any other reference to `Scenes.Characters` or `Scenes.CharacterPosition`. If one exists, this change breaks compilation.

The summary on `BuildGame` is stale too. It ends at SCENARIO_UP and the menu scenario that clones the tapped character's scenario under ScenROOT. It says nothing about the gallery hint or about Start123Beldero with lockControll and the promo pictures. I am rewording it to list those as well. Behaviour stays the same, so the only check is that the project builds and the game scene is generated as before.